DirectXLogger can only collect entries on the thread that ran its static initializer. On any other thread, turning on AllowLogging and writing an entry throws a NullReferenceException because that thread has no list. Logging should work on any thread that enables it, with each thread keeping its own entries.

Both AllowLogging and Log are marked ThreadStatic. A field initializer on a ThreadStatic field runs only once, on the thread that triggers the static constructor, so every other thread sees Log as null. WriteLog checks AllowLogging and then calls Log.Add directly. Once a second thread sets its own AllowLogging to true, that call throws. The doc comment even says Log is null on other threads.

I'd rather create the list lazily inside WriteLog, assigning a new List<string> the first time that thread's Log is null, than move the initialization somewhere else. This keeps the per-thread design as it is. The comment needs updating to say each thread gets its own list when it first writes. Anything else that reads Log directly can still see null on a thread that has never written, so those readers probably need a look. A test should enable logging on a fresh thread, call WriteLog, and check that the entry appears in that thread's Log and that nothing throws.